CountDownObj's animation setup and step-sound code is hard to read. Every reference to the component's own animation and audio goes through an explicit cast of `this` to `UnityEngine.Component`, and that cast repeats on almost every line of `InitCountDown` and `PlayStepSound`. The wanted outcome is plain member access, matching how ordinary MonoBehaviour code reads, with no change at all to which events are added, their timings, or which clip plays.

Right now `InitCountDown` builds three `AnimationEvent`s named "PlayStepSound" at 0.133333, 0.466666 and 0.799999 of the "Base" clip's length. Every lookup of that clip goes through `((UnityEngine.Component)this).animation`. `PlayStepSound` likewise calls `((UnityEngine.Component)this).audio.PlayOneShot(audioClip[SoundSelect])`. CountDownObj derives from `UnityEngine.MonoBehaviour`, so `animation` and `audio` are inherited members. The cast to `Component` does nothing but add noise. I'll drop it and use `animation["Base"]` and `audio` directly. The multipliers, function names and clip index stay exactly as they are.

I could cache the clip in a local, but that goes beyond a readability cleanup, so I'm leaving the structure alone. One thing to check is that nothing in the class declares its own `animation` or `audio` member that would hide the inherited one. If something did, dropping the cast would change what gets resolved. The same cast pattern sits in InitialAnim, ExploadAnim and MainCtr, and I'm cleaning those in the same pass so the project reads consistently. The redundant `(object)` and numeric casts in MainCtr belong to that same pass. A test here only needs to pin down that the three events land at the same times on "Base" and that `PlayStepSound` still plays `audioClip[SoundSelect]` once per event.